Several stage collider behaviours are broken. The Y-position shake ignores its configured speed and delay, and when it stops it leaves the zone wherever the motion happened to be instead of back in place. The editor debug colouring skips the first common collider zone. A character collider command with a single position and an empty list of parts shows nothing. Background collider flowcharts stop starting as soon as two of them share a background's name. All four should work: shakes timed as configured and ending at rest, every zone coloured, single-position characters shown, and duplicate names tolerated.

In StageColliderManager, the shake builds its tween with DOLocalMoveY using a fixed 0.2f duration, so fOffsetSpeed is never read. The tween has no delay, although waitKillThisTweener is already given fKillTime + i_fDelaySecond, so the delay only stretches the kill time. When the coroutine fires it only calls Kill, and a Yoyo loop killed mid-flight leaves localPosition part-way down. My fix is to pass fOffsetSpeed as the duration and add SetDelay(i_fDelaySecond). In the coroutine I call Rewind before Kill so the target goes back to its start Y. I prefer Rewind to storing the original position and writing it back, because the tween already knows its start value.

The debug colouring in EditorDebugImageColor runs its loop from i = 1. That reads as an off-by-one rather than a deliberate skip, since nothing marks index 0 as special. Starting at 0 makes every entry of imageCommonoColliderAr turn translucent red with its sprite cleared.

CharacterColliderCommand, in two places, treats a non-null childRectformPosition as the multi-collider case. The engine keeps an empty array there rather than null, so a character with one position goes down the multi-part path, probably indexes into nothing, and never shows. I add a Length > 0 check in both places so an empty array falls through to the single rectTransformPosition path. The null check stays as it is.

StageBgColliderManager builds flowchartArDictionary with ToDictionary keyed on flowchart name. Two flowcharts with the same name make it throw, the catch swallows the error and the method returns false, so background colliders probably never start. Deduplicating by name is the sensible approach: GroupBy name and map each key to the array index of the group's first element. The first flowchart in hierarchy order wins, which matches what IndexOf already gives for the first match. Renaming flowcharts in scenes isn't something I can rely on.

Tests should pin the timing down. With fOffsetSpeed 0.5, fKillTime 0.6, delay 0.25 and linear easing, the zone at Y 100 must still be at 100 after 0.2 s. After 0.5 s it should be about halfway through the move down by 20, so between 89 and 91. After 1.0 s it should be exactly 100, because the kill at 0.85 s rewinds it. A sprite set on common[0] before EditorDebugImageColor should also be cleared, and every common zone should end red at alpha 0.3. A second test puts two flowcharts named after the stage background, each showing a different common index. It asserts that only the first one's zone moves to (10, 20) while the other stays at s_positionHide. It also checks that a single-position character with an empty parts array is parented to front, at the marker plus the body offset. Both tests assert that Engine.Exceptions stays empty.